The database and storage addresses are typed out by hand in every method that talks to Firebase. The pages do not even agree on them: one page points at a different realtime database and storage bucket than this one. So records written on one screen may never appear on another, and moving to a new Firebase project means hunting down every literal. I want each database or storage access in the app to use one shared, consistent project configuration.

In this file, DeletePerson, GetAudios, GetAdmin and the upload path each build their own FirebaseClient from a hard-coded database address. StoreImages and the step that fetches the download link each build a FirebaseStorage from a hard-coded bucket name. The other pages repeat the same pattern with different literals. The user-signup page, the admin page and the other audio page each name a different database, and that audio page names another bucket. That mismatch is the real bug. An upload from one screen lands somewhere another screen's GetAudios never reads.

I'm adding two static strings on App, DatabaseUrl and StorageBucket, and pointing every construction site in every page at them. App already exists and every page can reach it, so this needs no new dependency. A settings file or dependency injection would be a larger change than a handful of pages need. I keep building a new client per call instead of caching a shared instance. That keeps the change mechanical, and each method behaves as before apart from where it connects. The values are public static fields, not constants, so they are read at call time. Anything that sets them must do so before the first Firebase call.

Every FirebaseClient and FirebaseStorage construction in all the pages has to switch together. Leaving even one literal behind would bring the split back. Before finishing, I'll search the project for any remaining hard-coded address. A test should check that an audio uploaded through one page appears in GetAudios on the other, and that DeletePerson removes the record that GetAudios returned.